The spell, block and station code is littered with casts that convert values to the type they already have, such as casting a fetched item to Item or an entity to Entity. They add noise and raise analyser warnings. Remove them across the project without changing behaviour or the network format.

In EntitySpellDecomposeObjectRM, ToBytes casts ManaCost, TimeLived and SecondsAlive to int before writing them. The rot drop in the corpse branch casts the result of World.GetItem to Item, and GetItem probably already returns Item. The other spell and station files have the same pattern: (Entity) on arguments to PlaySoundAt and SpawnEntity, (TreeAttribute) on WatchedAttributes, (Vec3d) on Pos.XYZ, and `as EntityPlayer` or `as IPlayer` where the value already has that type. I will drop only casts that are identities. ModifiedTimeToLive keeps its (float) cast because I cannot be sure it is a no-op.

The real risk is serialization. The comment says the write order must match FromBytes. If ManaCost, TimeLived or SecondsAlive were not declared int, removing the cast would call a different BinaryWriter.Write overload. That would change the byte width and shift every later field. So I need to confirm those three fields are int and that FromBytes reads them with ReadInt32. A round-trip test of ToBytes and FromBytes should check all four fields come back intact. The decompose spell should still spawn rot only when health > 0.